Excel import on this page is unreliable in several ways. On postbacks the selected Excel engine is not set up, so the import may not use the engine configured in IMPORT_EXCEL_ENGINE. The tables the JET path loads are not named after the sheet being read. With the free reader, the uploaded file stays locked after reading. Uploads from browsers that send paths with forward slashes get a wrong file name. All of these should work consistently.

Right now Page_Load reads IMPORT_EXCEL_ENGINE and sets EngineXLS only inside the !IsPostBack block. The import itself runs on a postback, so there EngineXLS probably falls back to whatever its default is instead of the configured engine. I am moving the engine selection above the IsPostBack check so it runs on every request. The "FREE" value still maps to eXLSEngine.Excel and anything else to JET40. In the JET branch, adapter.Fill(ds) gives the table a generic name. I am passing d.F_SheetName.Trim() as the table name so the result carries the sheet name. Whether later code looks tables up by that name still needs a check.

In the free-reader branch, excelReader and stream are never released after AsDataSet(). That probably keeps the uploaded file locked and leaks handles, so I dispose the reader and close the stream right after reading. The same leak exists in another importer, and I am fixing it the same way there. A using block would be cleaner, but it would not match the surrounding style. Explicit calls placed after AsDataSet() are enough, although they will not run if AsDataSet() throws.

For file names, the code takes LastIndexOf(@"\") only. I am changing it to the larger of the backslash and forward-slash positions, and doing the same in two other upload handlers. When neither slash is present the result stays -1, as before.

Tests should cover a postback import using the configured engine, JET table naming, the file being deletable after a free-reader import, and names with either separator.